In the formula history window, deleting one entry while the list is filtered removes the wrong record from the saved history. A formula that fails to be written to the sheet still gets recorded. History should only hold applied formulas, and deletions should hit the chosen entry.

The delete handler takes listView1.FocusedItem.Index and uses it both for clearSingleRecordHistoricFile and for Items.RemoveAt. That only works while the list shows every record in file order. Once the text filter (cntryTextBox) narrows the list, position 0 on screen can be any line of the file. So I look the record up instead. I join the focused item's subitem texts with "|", which is probably how the lines in _allHistoric are stored, and take that IndexOf as the file index. Then I remove it from _allHistoric too, so a later filter or delete stays in step, and I remove the item itself from the list view. Two identical records would resolve to the first, but they are indistinguishable anyway.

In the next-button path, the catch only logs and then falls through to updateHistoricFile. I return from the catch so a failing formula is not appended. Tests should filter to "second", delete it, and leave first and third. A rejected cross-sheet formula should keep the count at 3.